The workbook type exposes members with short, meaningless names. One of them, `bk`, takes a format code string and returns the formatter used to render a value. Another, `n`, notifies listeners that the workbook has changed. View-model code for cells, filters and outlines calls these all over, and a reader cannot tell what any of those call sites do. I want these members to have descriptive names that say what they do, and every caller updated to match. Behavior must not change.

In this file, four places format a field's value whenever its `FormatCode` is set and is not "General" (checked case-insensitively). Each one calls `Workbook.Book.bk(formatCode)` and then `ahp(...)` on the result to get the display string. Three of them return null when that string is empty. The fourth passes `Visible2` from the cell renderer and falls back to a bool branch when there is no format code. Every call site uses the member by the same meaningless name. Other view-model files make the same call for alignment and overflow formatting, and elsewhere the workbook's `n()` is called after outline or conditional-format changes.

I am renaming `bk` to `FindNamedItem` and `n` to `RaiseUpdated` on the book type and updating each caller by name. I prefer this to adding wrapper methods next to the old names. Wrappers would leave two entry points, and later code might keep calling the unreadable one. A plain rename makes every missed caller a compile error, so the build itself checks that nothing was missed. `ahp` is another unclear name, but I am leaving it alone so this change stays small.

None of the arguments change, and neither do the "General" guard or the empty-string return-null paths. So the only risk is a caller that never gets updated, for example code reached through reflection, and that still needs a search. I would also check that `FindNamedItem` does not collide with an existing overload on the book type. For tests, existing cases that format pivot or filter field values with a custom format code should produce the same strings. A case where the format is "General" should skip formatting exactly as before.